The validation code in the MELTEVIK classes is full of explicit casts that add nothing, such as casting arguments to Object or to collection interfaces before passing them. They make the calls harder to read. The calls should read naturally while behaving exactly as before.

In this file, the vehicle branch copies the dirty fields onto oVehicle, such as TitleNum, IssuingState and Odometer. It then merges the results of oVehicle.ValidateVehicle(SkipTheseFields) into oValErrCol by calling cValidationError.JoinCollections. Both arguments are cast by hand, the first to ICollection<cValidationError> and the second to IEnumerable<cValidationError>. Probably oValErrCol and the return type of ValidateVehicle already convert to those interfaces implicitly, so the casts are noise. The sibling files have the same clutter in the form of (Object) casts on the first argument of every ValidateString call.

I'm removing the casts and leaving the calls themselves unchanged. The risk to check is overload resolution. If JoinCollections or ValidateString has more than one overload, dropping a cast could make the compiler choose a different overload or report an ambiguous call. Before changing each call I need to confirm the signatures. A build, plus the existing validation tests that check which errors end up in oValErrCol, should show that the behaviour stays the same.